When a character is under a status effect that should stop skills from starting without a target, the skill code cannot ask the character whether that effect is active. Roots whose buff has expired can linger while a skill's recovery holds the character, and after a skill animation the character can be left tilted or still facing-locked. The wanted outcome is that constrained skills respect the effect, expired roots end, and the character stands upright facing forward.

Skill code elsewhere already calls charComp.HasStatusEffectUsingFlag with a movement constraint, to decide whether a forward request follows a moving target. So the character component needs to answer that from two places: the state data of the current StateMachine state and any active state flags. I check the current state's MovementConstraints with a bitwise AND, because the constraint is a flags enum and several bits may be set. Then I defer to StateFlags.HasMovementConstraint. Both StateMachine and StateFlags may be null, so I guard each one. The query should return false when neither source carries the bit.

Released roots are rooted states whose buff is gone. They are meant to wait for an explicit call, and I expose ReleaseReleasedRoots as a thin pass-through to StateFlags.FinishReleasedRoots, so the skill recovery code can trigger it when it lets the character go. For facing, I take the object's forward, flatten Y, and only rotate when the vector is non-zero. A straight up or down forward must not give a degenerate LookAt. Clearing facingLocked belongs inside that branch too. A test should pin down the zero-length case and that both constraint sources are honoured.